The upload service has its own private helper for reading text out of an XML reply. The shared network code already has the same logic, so this helper is a duplicate. The service should reuse the shared logic, and the results it returns should behave exactly as they do now.

In the upload reply handling, the private helper GetElementText looks up a tag with GetElementsByTagName and returns the trimmed inner text of the first match, or an empty string when there is none. The result is used three times: to compare against RESULT_SUCCESS and to fill serverVersion and serverMessage. Network already has a near-identical ElementText. It differs only in returning null when nothing matches, and right now it is private. I'll make ElementText internal and call it here, then delete the duplicate.

The catch is the null-versus-empty difference. serverVersion and serverMessage end up in UploadResult, and callers probably expect empty strings, not null. So I'll coalesce both with ?? string.Empty. The success check needs nothing extra, because null never equals RESULT_SUCCESS. A test should check that a reply with no APIVersion or message element gives empty strings, not null, and that a missing result element counts as not successful.